The hero battle result screen no longer matches the result message the server sends. It still reads the old player list and its ID field, while the message now carries a result list keyed by role id. The screen should find the local player and fill its rows from the new message.

Right now the handler walks req.PlayerInfo and compares GameManager.mPlayerDataPool.LordID against each entry's ID to find the local player. It then fills Results row by row from PlayerInfo entries. It bounds that loop by Results.Length and sends any row past the player count to the else branch. The message type now exposes resultList, whose entries name the player roleId. This probably follows the same protocol move that has MemberCell and the GVE rank screen switching to roleId. The fix is to read the new field names directly rather than add an adapter that rebuilds the old shape, which would only be one more layer to keep in sync.

The bounds logic stays as it is: rows beyond resultList.Count still take the else branch, and extra entries beyond Results.Length are ignored. The row component's InitValue probably has to take the resultList element type now, and its body still needs a look so it reads the renamed fields. A test should feed a message whose resultList contains the local roleId and check that the match is found. It should also check that exactly resultList.Count rows are filled, with the rest handled by the else branch.